When an image source is removed from the in-memory image cache, only the current thread's cache drops the entry. Other threads keep serving the stale cached image for that source. Removal should make every thread reload the source, so no thread keeps showing outdated content.

Right now the removal method adds `_originalSource` to the shared `Removed` list under `RemoveSync`. Inside `UpdateIfNeccessary`, the calling thread walks that list, evicts those sources from its own cache, and then clears the list. Because the list is cleared, any other thread with its own cache never learns about the removal and keeps its entry indefinitely. The existing comment even states this as intended.

A refresh mechanism already exists: `MustUpdate`, guarded by `UpdateSync`, maps a source to a ticks stamp. Other threads probably compare that stamp against when they loaded the entry, and reload when it is newer. So on removal I will also write `DateTime.Now.Ticks` into `MustUpdate` for the source. I take each lock separately rather than nesting them, so I don't create a new lock-ordering hazard.

I could instead keep the `Removed` list alive per thread, but that needs per-thread bookkeeping the stamp already gives me. I also need to fix the comment. A test should remove a source on one thread and check that a second thread reloads it.